Relative and unconditional motor moves go the wrong distance when the position mapping has an offset. The offset that belongs to absolute positions is also applied to travel distances. Requested accelerations are passed to the motor even when they fall outside the motor's allowed range. Relative moves should travel exactly the requested distance, and acceleration should be kept within the motor's limits, as velocity already is.

Today MoveRelative and MoveUnconditional pass the relativePositionOffset or distance through MapMoveArg, then send posNative to BaseMotor. MapMoveArg converts the value with _positionMapper.PositionToNative. That is right for absolute targets, but an offset is a displacement, not a position. If the mapper applies a zero-point shift, which it probably does, every relative move is off by that shift. I will keep MapMoveArg for velocity and acceleration, which stay correct, and not fork it. For the distance, the two relative moves will call a distance conversion on the mapper, DistanceToNative, which scales without shifting. The mapper interface and its implementations need that method, and I still need to check them all. Absolute moves keep using PositionToNative. In the relative paths the posNative output becomes unused.

MapMoveArg clamps velVal between MinVelocity and MaxVelocity but does nothing to accVal. I will clamp accVal the same way with MaxAcceleration and MinAcceleration before mapping. Those properties need to exist and be sensible. Tests should use a mapper with a non-zero offset and a non-unit scale, and assert that relative and unconditional moves send only the scaled distance while absolute moves still include the offset. They should also check that too-high and too-low accelerations reach the motor at the limits.